The lose screen's rank helper is called tittle and its parameter is survie, and the slide-in popup code next door uses fields spelled Wonderful_Positon and Item_Positon. These misspellings make the code harder to read and search, and anyone looking for "title" or "position" will miss them. I want the identifiers spelled correctly so the scripts are easier to maintain. The rank titles players see, the survival-time bands that pick them, and the popup movement must all behave exactly as they do now.

Right now Lose draws the rank label in its GUI code by passing Player.surviveTime to a public method named tittle. That method takes a float named survie and walks through a chain of comparisons. Below 0.5 it returns "WTF!". It then steps through bands at 1, 5, 10 and every five seconds up to 45, and 45 or more gives "Holy Shit". If no comparison holds, as with NaN, it returns "000". The logic is fine. Only the names are wrong, and the same kind of typo shows up in Player_UI's Wonderful_Positon and Item_Positon.

I'm going to rename tittle to title and survie to survive, and update the one call in the GUI label. I'm not going to touch the comparison chain at all. Every threshold and every returned string stays as it is, and the final "000" fallback keeps the NaN case working the same way. Collapsing the redundant lower-bound checks is tempting, but it would mix a behaviour-sensitive edit into what should be a pure rename. Because title is public, other scripts or scene setups may call it by its old name. I still need to search the project for tittle before I'm sure this call site is the only one. In Player_UI the two fields are private and not marked for serialization, so renaming them probably loses no stored inspector data. Every read and write of them has to move together, including their start value of 0.8f + 0.3f and the upward and downward steps in the popup code.

A test should pin down the returned strings right at each boundary. It should check 0.5, 1, 5, 10, 15, 20, 25, 30, 35, 40 and 45, plus values just below each one. It should also cover a negative time, which should land in the first band, and NaN, which should give "000". That would show the rename changed nothing a player can see.